After a video conversion is cancelled, or when no video output file is produced, the Escape/back button stays disabled and the user cannot leave the screen. Both early exits should re-enable the Escape button so the app remains usable.

In the video branch of this coroutine in RalsadexMsg, there are two early exits: one when mCancleRecord is set and one when File.Exists on PCProcessShareContent.videoSavePath is false. Each does a yield break without touching AppMain.EscBtbn, and the existing comment even says EscBtbn is never set back to true on those paths. Probably EscBtbn was set to false when processing started to block leaving mid-conversion, so these exits strand the user with a dead Escape button.

I'm setting AppMain.EscBtbn = true right before each yield break and updating the comment to match. A try/finally around the whole branch would be more general, but two explicit assignments are a minimal, visible fix that matches how the flag is handled elsewhere. A test should cover both cases: cancel a video conversion, and run one where videoSavePath is never written. In each, check that EscBtbn ends up true once the coroutine exits.